The recent terminal-locker lookups in AuthorizeRepository compare event timestamps against a two-hour cutoff taken in UTC, but event times are probably stored in local time. On non-UTC machines the window is shifted, so lockers are wrongly included or missed. The cutoff should match the stored clock.

Both the sync and async methods build `twoHoursAgo` from `DateTime.UtcNow` minus 120 minutes. They then filter `EventLogs` for `TimeOccured > twoHoursAgo` with type `TerminalLockerCreated`. If `TimeOccured` is written in local time, which is likely and worth confirming where event logs are inserted, the comparison mixes two clocks. The window then drifts by the machine's UTC offset: hours too wide east of UTC, too narrow or empty west of it. The fix that fits best is to take the cutoff from `DateTime.Now`. Converting every stored value to UTC would mean touching the writers and existing rows, which is a bigger change than this bug needs.

The strict `>` stays, so a row exactly at the cutoff is still excluded, and the comment should now say local time. Both methods need the same change so they agree. A DST transition can still make the window briefly off by an hour; that is acceptable here. A test should insert events just inside and just outside two hours of local time and check that only the inner one is returned.